The progress messages for long-running work (deleting pay sheets, building payment orders, activating persons, uploading files) are looked up through several unrelated resource classes. Each area uses its own holder for the same EDSD message codes. All of them should read from one shared message resource so the texts stay consistent and are easier to maintain.

In the pay sheet Delete method, the progress steps at 30 and 40 take their text from StatePlataResource.EDSD_3321 and EDSD_3322. Other callers use their own holders for the same kind of EDSD codes: MessageReaderEduSal, ApplicationUIMessages, AsyncStepMessages and ResourceStrings. Because the lookup is spread out, the same code can drift between classes, and there is no single place to translate or fix wording. I'm pointing every Util.NextStep and FrmAsyncRunner caption, plus the EduSalException text, at WinSal.Resources.Mesaje. Keeping the EDSD identifiers unchanged keeps the move mechanical. The progress values and the delete order (main delete first, then the rectificative extras when m_bRectif is set) stay as they are.

Mesaje must actually define EDSD_3321 and EDSD_3322, along with every other code referenced, with the same text. That still needs checking. Usings that are no longer needed in the touched files can go. Once nothing references the old resource classes, they can probably be retired. A test, or at least a manual run, should confirm each referenced key resolves to non-empty text and that the rectificative delete still shows its step at 40.